MessageAuth 2.5 support should be an optional part of the SequenceAuthLibrary build: with its folder in, the version works, and with it out, the library still compiles and the version is simply unsupported. Today, files carry unused imports and type-name clashes that tie them to namespaces and names they do not need, which gets in the way of this.

The V2_5 Receive file imports a long list of IF.Common, MessageAxis, MessageArea and MessageAuth namespaces at file level, and MessageAuth2_5Library at file level too. As far as I can tell, Receive only needs ResultNS and the 2.5 message library, so I will drop the rest. The more delicate part is MessageAuth2_5Library. It defines its own MainControlManager, and the new binding partial class constructs Receive with the library's MainControlManager instance. With a file-level using, a simple name like MainControlManager inside DRADEVIO.OpenAPISDK.SequenceAuthLibrary.MessageAuth.V2_5.Receive resolves to the enclosing namespace's SequenceAuthLibrary.MainControlManager first. Moving the using inside the namespace block lets the library's types win name lookup. I prefer that to fully qualifying every reference in the file.

This matches the wider cleanup. Other files drop unused IF.Common usings and UIJList aliases, and switch to a FunctionVersion alias so names stay unambiguous. A build check should cover both cases, with the 2.5 folder included and excluded. A test should confirm that constructing Receive with a MessageAuth2_5Library.MainControlManager compiles and that requests reach the request manager.